The custom-grid shape code in ShapeAdvanced is hard to follow because its local names say nothing. Several different things are called `ss`: a grid cell's node, and also the ForSuperStar flag read from XML. The grid lookup is just `dict`, a grid row is `arr`, and one counter, `bufferPt`, is used in two methods for two different purposes. I want these locals renamed so that each name says what it holds. Behaviour must stay exactly the same, because saved layouts and freeform point edits depend on it. The same kind of cleanup is going on in the neighbouring preview shapes.

Right now ShapeAdvanced builds its nodes in two passes. The first pass walks `CustomGrid.GridArray` one row at a time. It skips rows that are null and widens `width` whenever a row is longer. Any cell whose `StringAndNodeNum` is above zero has its point collected into a dictionary keyed by that cell's `ShapeCustomNode`. The second pass goes through those keys in ascending `StringAndNodeNum` order. For each key it makes a `PropNodeClass` from the first point, sets the node's channels from `NodeNum`, and appends one screen coordinate per cell. Each coordinate increments `bufferPt`. New freeform line points are added only after `bufferPt` goes past the number of points already stored. At the end, extra points are trimmed back to `bufferPt`, and `minLinePoints` is set to it.

The names make this harder to read than it needs to be. The dictionary is called `dict` and each row is called `arr`. The cell node is called `ss`, and a few lines down in `ReadXmlAttributes` another `ss` is a bool for "ForSuperStar". `bufferPt` sounds like a point in the buffer, but in node creation it counts screen points emitted so far. In `UpdateScreenCoordinates` a variable with the same name is a running index into `FreeformPointsProtected`. Someone reading the code could easily think the two `bufferPt`s are the same thing, or that `ss` always means super star.

So I'll rename them by role. The dictionary becomes `cellsByNode` and each row becomes `row`. The grid cell becomes `customNode`, which matches the name the sibling custom shape now uses for its loop variable. The super-star flag becomes `forSuperStar`. In node creation the counter becomes `screenPointCount`, since it is compared against and trimmed to a count. In `UpdateScreenCoordinates` it becomes `pointIndex`, since it indexes into the list. I considered going further and pulling the grid scan out into a helper, or replacing the counter with `nodes.Nodes.Sum(...)`. I'm not doing either, because both would change control flow in a method whose preserve-then-trim logic protects user edits. Renaming alone carries no risk of changing behaviour.

The edge cases all stay exactly as they are. Null rows are still skipped. Cells with a `StringAndNodeNum` of zero or below are still ignored. `width` still starts at 1, as the comment says. The y-flip and the half-cell centring in `sx`/`sy` are unchanged. The `>` comparison that controls appending keeps its exact form, and so does the trim through `RemoveRange(screenPointCount, Count - screenPointCount)`. `UpdateScreenCoordinates` still relies on there being exactly one freeform point per screen coordinate, and the appending in the loop together with the trim just before it is what guarantees that.

Nothing outside this class refers to these locals, so no callers need updating. The neighbouring preview shapes are being cleaned up along the same lines. In the custom shape, `ppn` and `skNode` become `channelsPerNode` and `customNode`. In the tiered shapes, `tolLength`, `pnt`, `pval` and `redPen` become `panelCount`, `propNode`, `bufferX` and `linePaint`. I'll keep my names consistent with those so the shape family reads the same throughout.

Tests should lock in behaviour rather than names. One should build a grid with ragged and null rows, node numbers out of order, and a node that spans several cells. It should check that the buffer size is the widest row by the row count, and that nodes come out in ascending `StringAndNodeNum` order. It should check that the number of screen coordinates equals the number of non-empty cells. It should also check that `minLinePoints` matches that number. Two more cases matter. Rebuilding with a smaller grid should trim the freeform points down to the new count. Rebuilding with a larger grid should keep the existing edited points and add new ones only at the end. Finally, reading XML with ForSuperStar set true or false should set `MultiNode` to 1 or 0.